Several test classes each carry their own private copy of the same small helpers: one makes a temp folder holding named files, another produces deterministic random bytes. These copies have already drifted apart, for example in whether the root folder is created when no files are given. Tests should share one version of each helper so they behave the same everywhere and can be fixed in one place.

In this file, a private static Folder(prefix, files) builds a path under the temp directory from the prefix plus eight characters of a Guid. For each file it creates the parent directory and writes the file's own name as its contents. It never creates the root directory directly, so calling it with no files would return a path that does not exist. Another test class has a near copy that takes no prefix, hardcodes "job", creates the root explicitly, and does not create subfolders. Two other classes each define an identical Data(n) seeded by n. I am moving one Folder and one Data into the shared Driver helper class as public statics. Folder creates the root with Directory.CreateDirectory and returns its FullName, so an empty call still gives a real folder. This matters for the job test that calls Folder with no files and then writes big.bin into it.

The callers here switch to Driver.Folder with their existing prefixes ("up", "rt"), so the names and file contents they get stay the same. The download test class keeps its own Folder, because it writes random bytes and sets each file's date to Stamp, which is different enough that it stays local. Only its Data calls move to Driver.Data. The existing tests already check what matters: counters reach the totals, the retry list holds the failed order, and downloaded bytes equal Driver.Data(n) for the same n.